There is no way to find a bill and reach its packing list or its uploaded files without already knowing its customer code and bill number. Users need a page listing the period's bills, searchable by bill or customer, where each row opens that bill's packing list/dispatch register entry and its file upload page.

The packing list add/edit page and the upload page are both addressed by CustCode and BillNo in the query string. Nothing lists bills leading to them, so I am adding a list page on PageBase. It has a from/to date range, which defaults to the first of the current month through today, and a search box. The search calls PackingListDispatchRegisterPageDataProvider.SelectData with the dates, the text and the warehouse from Session["SelectedWareHouseID"], then binds the "Master" table to a repeater. The repeater markup still has to be written so that each row links to both pages. Whether SelectData matches both bill number and customer code also needs a look.

The test should build a bill with the existing Bill helper and log in as admin. It then posts the search with btnSearch as the event target and the bill number as the text. It should pin both URLs exactly, with the HTML-encoded &amp; between the parameters and the closing quote, so no neighbouring bill's link can match. The bill is created today, so it falls inside the default date range. After saving the bill through SaveBill, a second search by customer code should show the saved To value in its own cell. That proves the list reads back saved data and that a customer search works too.